The JSON writer mishandles several common values. A List or other collection is written as an object of its properties instead of as an array of its elements. DateTime, DateTimeOffset and TimeSpan values are also treated as objects, with their properties expanded, when they should come out as quoted text like a Guid. When a [Serializable] object's properties are written, the commas between them can end up wrong, for example with a trailing comma. Objects holding lists, times or dates should produce clean, valid JSON-style output. Callers should not have to convert these values by hand first.

ToJSON only takes its array path when t.IsArray is true. Anything else that is serializable and is not a primitive, string, Guid or enum falls through to the object branch. List<T> is [Serializable], so a list probably comes out as its public properties, such as Count and Capacity, with no elements at all. DateTime, DateTimeOffset and TimeSpan are serializable structs and also land in the object branch. TimeSpan probably turns into a pile of numeric properties. DateTime is worse: its Date property is itself a DateTime, so the walk through PropsFieldsToJSON probably never ends. These types need a test before the IsSerializable check, so I'll add them to the Guid branch and write their ToString text in single quotes. I'll update the comments there so they still state the ordering rule.

For collections, I'll test for the non-generic ICollection instead of IsArray. Real arrays keep their fast path through "o as Array". Any other collection I'll copy through an ArrayList into an object[], so the existing index loop stays untouched. This reaches List<T> and ArrayList. It does not reach types that only implement the generic ICollection<T>, such as HashSet<T>. I accept that for now. Hashtable and other dictionaries are ICollection too, so they will come out as arrays of their entries, not as objects. That edge needs a look but is no worse than today.

The comma logic in PropsFieldsToJSON is fragile. It writes a leading comma only when i == 0 and writeSeperator is set. After each written property it adds a trailing comma whenever i is below proper.Length - 1. If the last property is skipped by the continue, a dangling comma is left. If the first property is skipped, the separator the caller asked for is lost. I'll drop the trailing comma entirely. Instead, I'll write a comma before a property whenever one has already been written (Processed) or writeSeperator is set. Processed already records exactly that. Whether the field loop has the same pattern still needs a look.

The test should have an object with a property, an array field and a TimeSpan field. It should expect the TimeSpan as '01:30:00' and the commas placed correctly between members. A List<int> inside the outer array should come out as [3]. The viewer test elsewhere also changes its expected boolean to lowercase true, alongside the viewer's own fix.